The EBooking client's server-facing code no longer builds against the current server contract. Day segments are now identified by calendar and date, not by a segment start. The appointments call returns one flat list instead of one result per requested segment. Time segments are fetched as working hours and expose a begin time. The client should again load appointments and working hours through this contract. Per-day caching must keep working, and the trace output should still say which calendar/day pairs were fetched and how long calls took. Until then the client cannot be built or run.

Right now the appointment and time-segment paths assume the old shape of the server contract. The trace line for not-cached segments builds pairs of `ds.Date` and `ds.SegmentStart`. After the appointments call, the loop over `rqCalenSegments.NotCachedSegments` takes `t.Result[i].Appointments`. That only works if the server answers with one entry per requested segment, in request order. The queue for the caller is filled by flattening `t.Result.SelectMany(r => r.Appointments)`. The time-segment path calls `this.server.GetTimeSegments` and traces `r.SegmentStart` from each returned `TimeSegment`.

The contract has moved. A requested segment is now a calendar id plus a date, and the appointments call hands back a flat array of appointments. Each appointment carries its own `CalendarId` and `Date`. Time segments come from `GetWorkingHours`, and a returned segment has `BeginTime` instead of `SegmentStart`. None of the old member accesses exist any more, so the code fails to compile rather than misbehaving quietly. The traces also call `seconds(sw)`, and that helper has to be present in this class for the build to go through. I'll write a small private static one that formats the elapsed seconds with the invariant culture, so the trace text looks the same on Czech and English machines. I'm also adding the `System.Reactive.Threading.Tasks` using, which probably brings in the Task-to-observable bridge this code relies on.

The position-based indexing has no meaning with a flat result. I could ask for one server call per segment to keep index correspondence, but that multiplies round trips for a week or multi-calendar view. Instead, for each not-cached segment, I filter the flat result down to the appointments whose `CalendarId` equals the segment's `CalendarId` and whose `Date.Date` equals the segment's `Date.Date`. I pass that array to `Cache.AddAppointments`. Comparing on `.Date` on both sides guards against a time part sneaking into either value. A segment with no matching appointments still gets an empty array cached, which is what tells the cache that the day is known to be empty. The list returned to the caller is simply every appointment in `t.Result` converted with `App2AppCli`, followed after the cached ones. An appointment that matches no requested segment would still reach the caller but not the cache. That is probably acceptable, but worth keeping in mind.

The filtering is quadratic in segments times appointments. For the sizes a calendar view asks for, that is fine, and grouping into a dictionary first would add code without a visible gain.

The trace lines switch to pairs of date and calendar id, and to `r.Date` plus `r.BeginTime` for the working-hours results. The time-segment caching loop and the concatenation with `CachedTimeSegments` stay as they are; only the server method name and the traced field change. Elsewhere in the client, `string.Join` over category and day-note arrays needs an explicit `object` type argument to resolve the overload. Any other callers of the renamed members probably need a look as well.

A test should book appointments in two calendars on the same day and request both calendar/day pairs. It should check that each cache entry holds only its own calendar's appointments. It should check that a requested day without appointments is cached as empty. It should also check that the combined result holds every returned appointment exactly once. The working-hours path should be checked to return and cache what `GetWorkingHours` answers.